The Google Analytics sender has built up naming noise that makes it hard to read and review. It has a misspelled "Loga" property on the speed-up click event, and one pattern variable is called firstStartEvent in the show-offer case. The PayPal names are cased inconsistently, one variable starts with a capital letter, and the deduplication set is called "hashes" although it holds plain keys. It also carries unused locals, an unused using alias, and a comment that hedges about the builder. Please tidy all of this up without changing any event that is sent.

The event dispatch switch in this sender works, but the names in it mislead. In the MegaPackEverywhere.ShowOfferEvent case the pattern variable is firstStartEvent, copied from the case above. Readers then think the show-offer label comes from the first-start event. Two PayPal cases spell the variable goldPackPaypal… while the types say PayPal. The Stripe click case names its variable StripeShoppingCartClickEvent, the same as the type, which hides the type inside that case. The set used by the deduplicated send is called _eventHashes. It actually stores raw eventKey strings, so I am renaming it _sentEventKeys to match what it holds and when entries go in, which is only after SendGoogleAnalyticsEvent returns.

The worst name is RemoveLogaAndSpeedUpEnabled on ClickSpeedUpOfferEvent. I am fixing the spelling at the source: the property and the constructor parameter both become RemoveLogoAndSpeedUp…. The only reference to the property here is the ternary that picks "click_remove_logo_and_speedup" or "click_boost_your_speed". Code elsewhere that builds the event still needs a look, because a caller that passes the old parameter name as a named argument would stop compiling.

Some of the cleanup is just dead weight. Both ContinueWith callbacks compute isError from task.IsFaulted and never use it. The callback only needs to call RemoveRunningRequest, and it has to do that whether the task succeeded, faulted or was cancelled. The Application alias in the usings appears unused and should go. SendGoogleAnalyticsEvent builds a local only to pass it on, so I am inlining it. In the SiteIdMappedEvent case I am also inlining eventAction. The case has no braces, so that local's scope covers the whole switch section list, and a later case could collide with it. The advanced cross-sale pay case gets a short group local in place of a name that repeats the whole event type. I am renaming RemoveRunningRequest's parameter from result to task, since it is a Task and not a result.

The PayabilityRateDeterminationEvent case is the one place that touches an expression and not just a name. Right now it calls Status.ToString().ToLowerInvariant(), and the comment calls Status an enum. If I drop the ToString call, that only compiles when Status is a string. So I still need to check the type of Status on the event and make sure it is a string. That way the action text stays "determination_" plus the lowercased status, with no change. The comment should then just say "status", and the note that Elapsed is truncated to whole seconds stays as it is.

I am also replacing the hedged comment in SendEventInternal. It says a None SessionControl sends null, "so that parameter is presumably left out by the builder". I want to state this plainly as "which the builder leaves out". Before I do, I will confirm that the request builder really skips null values. The lowercasing of other SessionControl values stays unchanged.

Apart from that, behaviour should not change at all: the tracking IDs, categories, actions and labels stay the same. A test should pin this down. A ClickSpeedUpOfferEvent with the flag set to true and then false should give the two action strings. ShowOfferEvent should send "show_offer" with its own group name. A payability event should send a lowercased "determination_" action and truncated seconds. Sending the same deduplicated key twice should send once, and if the send throws, the key should not be stored, so a retry goes through.